Converting FFT-format float data back to 16-bit images truncates toward zero. A sample that comes out of the transforms a hair below its true value therefore loses a whole count. A round trip from pixels to FFT format and back should reproduce the original pixels exactly, and tests should prove it for both volumes and planes.

Today FFTFormatToImage3D and FFTFormatToImage2D write 16-bit pixels with a plain (ushort) cast of the float. That truncates, so 1234.9998 becomes 1234. Values slightly below zero or above the range are not handled well either. The forward and inverse transforms leave tiny errors in both directions. The existing common test already accepts a 0.05 tolerance when comparing float volume and plane data. So truncation turns harmless float noise into off-by-one pixel values. I'm rounding with MathF.Round and clamping to 0..ushort.MaxValue before the cast, in both the 3D and 2D paths. The 8-bit branch is probably handled separately and still needs a look.

In the test I'll take the same volume and plane that the earlier tolerance checks validated and convert each back into a byte buffer with the same w, h and bpp, plus d for the volume. Then I assert exact equality with the source bytes a. For the 2D case I write into the first w*h*bpp bytes of the same buffer. The remainder still holds the 3D result, so the whole-buffer comparison stays valid.